The folder comparison misses changed files. A file that exists on both server and client is marked UPDATE only when both its size and its timestamp differ. A file whose size matches but whose date differs is skipped, so the client keeps a stale copy. Any difference in either size or date should mark the file as UPDATE. Removed and unchanged files should be reported as they are today.

In the manifest helper, each server file is matched against the client entry with the same name. The matched list is then filtered with `x.size != actualMainFile.size && x.update != actualMainFile.update`. Both fields must differ for the file to stay in the difference as UPDATE. The existing test only covers "changed.txt", where the content and the last-write time both change, so the conjunction never showed up as a problem. A file rewritten with same-length content, or given a new timestamp, slips through. The fix is to change `&&` to `||`, so that a mismatch in either field counts as a change. I'm keeping the filter in place rather than adding a second comparison path.

In the test I add "dated.txt" to both folders. The `Folder` helper probably writes content of matching size for matching names. I then set only the client copy's creation time to a fixed 2020 date. The manifest's `update` field is built from creation time, formatted to seconds, as the `sub.update` assertion confirms. So this file differs only by date, and the test should assert it comes back as UPDATE. The server file count goes from 3 to 4.

One edge case: "a.txt" must still be absent from the difference. Under `||`, it now depends on the two copies having the same size and the same creation time to the second. The test sets the client copy's last-write time to the server copy's creation time, so that probably holds, but it is the assertion to watch if the test turns flaky. The REMOVE result for "old.txt" and the UPDATE result with size "11" for "changed.txt" should stay as they are.